Loading the PIS/COFINS data of a SAT CF-e tax item always reads the PIS table and its pis_Id column, no matter which variant is being loaded. COFINS entries therefore pick up PIS data or none at all. Each variant should load from its own table and id column.

The loader checks for a non-null fk and a non-empty dsCfe. It then always takes dsCfe.Tables["PIS"], selects the row whose imposto_Id matches fk, and reads "pis_Id" into _piscofins_Id. The nearby comment says each variant gets the same id and tipo and searches its own table, but the table name and id column are hard-coded to PIS. For a COFINS object this finds the PIS row, or finds nothing when the item has no PIS entry. I want to build both names from tipo: the upper-case form for the table key and the lower-case form plus "_Id" for the column.

This only works if tipo's enum member names, upper-cased and lower-cased, match the dataset's table and column names. I'll check the enum members. A ToString value like "Pis" would map fine, but a member such as "PisSt" would need its own table, "PISST", and I need to confirm that table exists. The existing Dt != null and Rows.Length == 1 guards stay in place, so a missing table or row still leaves the ids unset. A test should load an item that has both PIS and COFINS and assert that each object gets its own _piscofins_Id. It should also assert that a COFINS-only item loads as well.